When an import file has a bill item with quotas followed by a later item that carries only components (zhdj), the later item's components are lost. Once any quota has been read anywhere earlier in the file, every component after it is ignored, even when it belongs to a different item with no quota of its own. The item then comes in without its component breakdown. Components should be kept for any item that has no quota, whatever earlier items contain. Components that follow a quota inside the same item should still be skipped.

In the importer's "zhdj" branch, a component is added to curQd.OtherChildren only when curDe is null. The comment there says curDe stays non-null after any quota has been read. So the check really means "no quota has been seen yet in this file", not "the current item has no quota". The first item with a quota turns off components for every item that follows it. The intent, as the comment also says, is narrower: a component should be dropped only when the item it sits in already has a quota.

One option is to reset curDe to null whenever a new item starts. That would touch the item-handling code and could affect other places that read curDe later. A smaller fix keeps the state as it is and tightens the condition: accept the component when curDe is null or when curDe.Parent is not curQd. That matches "this item has no quota" exactly. It depends on a quota's Parent pointing at the item that owns it, which I still need to confirm where quotas are created. The edge cases are a component after a quota in the same item, which is still skipped; an item with no quota after one with quotas, which is now accepted; and a file with no quotas at all, which behaves as before.

For the test, I'll add a Comp element mapped to zhdj in the NodeList config and give the second item in section 0101 ("施管费") a Comp child. The first item in that section already has a quota, so this is exactly the situation that fails today. The assertion should check that fb.Children[1].OtherChildren holds a single entry with DataType ZhdjZcMx. The existing assertions on the first item's quota and on the material summary stay as they are.